On the card registration screen, typing a non-numeric value into the days-until-due field and saving (whether for a new card or an update to an existing one) crashes with an unhandled exception. The user should instead get a clear message saying the days must be a whole number, and be returned to that field to fix it. No row should be written.

Right now both the insert path and the update path read txbDiasVencimento.Text and pass it straight to int.Parse before calling conn.conectar(). Letters, an empty box or a decimal make int.Parse throw a FormatException (or an OverflowException for huge values). That does keep the INSERT or UPDATE from running, as the existing comment says, but the user only sees an exception. I'm switching both spots to int.TryParse. It covers the same failures without throwing, and the form already uses the MessageBox pattern with the "Cadastro" caption for its other validations. I'll show an information message, put focus back on txbDiasVencimento, and return before conectar, so the early exit never leaves a connection open.

The comment above the insert path needs to say TryParse instead of Parse. Negative numbers and zero still parse and go through. That is outside this fix, but it is worth noting for later. A test should check that entering "abc", an empty value, or an overflowing number in either path shows the message, writes no row and leaves focus on the days field, and that a valid integer still saves.